The label printer's image-drawing calls don't build as they stand. The class is declared in more than one file but not as partial, and the public wrappers call file and bitmap raster helpers by names that don't exist. Drawing images on labels should compile and work again.

Right now `MPosDeviceLabelPrinterImplementation` is declared as an ordinary class, yet other parts of it live in other files. One of those parts holds the public `drawImageFile` wrapper. That wrapper clamps brightness to 0–100 and then calls `async_DrawImageWithFile`. The raster helpers here are named `drawImage` and `drawImageFile`, so that call has nothing to bind to. The lowercase names also probably clash with, or are easily confused with, the public drawing members of `MPosControllerLabelPrinter`. I'll mark the class `partial` and rename the two helpers to `async_DrawImage` and `async_DrawImageWithFile`. Renaming is better than repointing the wrappers at the old names, because it keeps the internal helpers apart from the public API.

The signature is (source, brightness, startPosX, startPosY, width, isCompress, isDithering). The wrapper's old argument order put brightness after width and swapped the dithering and compress flags. Every one of those is an int or a bool, so a wrong order compiles silently. That is why the wrapper's argument order has to match the helper exactly. A test should check that brightness, position and width reach the raster step unswapped, and that the compress and dither flags keep their meaning. The base64 and block helpers the wrappers call still need a look as well.